Every scene test has to start its script with a throwaway "wait 0.02" before it can click, enter a zone or assert anything, because a freshly loaded scene has not run its start-up yet. That boilerplate hides what each test is about. It also makes the harness unlike a real device, where a scene always gets a frame before the player can touch it. Loading a scene through the test driver should leave it in the state a player first sees. The tests should then drop the padding and still check the same behaviour, timings and values.

Right now the driver's load path in Program resets Time.timeScale to 1 and calls Engine.Load(scene), then returns. No frame has run at that point, so anything a scene sets up on its first frame has not happened yet. That covers which panels are open, the saved volume on SoundSlider, the forced Control pref, and which checkpoint and route point are active. That is why almost every test in JobTests opens with Play(n, "wait 0.02", ...). The wait is only there to push one frame through before the real steps start. The tests that leave it out, such as LoadingTriesAnAdAfterOneSecondAndOpensTheChosenLevel, slip it in after their first click instead.

The cleanest fix is in the harness, not the tests. After Engine.Load the driver should run exactly one Engine.Frame(), with a comment saying the first frame runs before the player's first input. That matches a device: nobody can tap a button in the same instant a scene is instantiated. I could instead give Play a default leading wait, but a wait moves the clock by a chosen amount. A single frame is the smallest thing that gets the scene into its first-seen state, and it says what it means. Keeping the frame in the load step also means any future test gets it without thinking about it.

Once that is in place, the leading "wait 0.02" comes out of every Play call, and bare Play(0) or Play(1) is enough for the tests that only load and assert. The timing-sensitive cases need a closer look. In LoadingTriesAnAdAfterOneSecondAndOpensTheChosenLevel the sequence was click Level01, wait 0.02, wait 0.9. It becomes click Level01, wait 0.9, and the load frame now covers the role of the short wait. The assertions that level 11 is loaded and that level 1 follows after another 0.2 should still hold. In SmallScriptsOrbitFollowCopyAndSpin the menu part had two short waits before checking that LockWidgetTwoToTen is at 2 degrees. With the load frame, one wait should land on the same rotation, and I keep the expected value unchanged.

RestartReloadsNextOpensTheNextSceneAndHomeGoesToTheMenu is the one odd case. After clicking RestartButton it waited 0.04, which is probably one frame for the reload plus one for the new scene's start-up. If the restart reload goes through the same load path, that second frame is now supplied by the load itself, so I shorten it to 0.02. I still need to confirm that Application.LoadLevel in the engine reaches this code. If it does not, the check that CheckPoint1 is active again would tell me quickly. The same question applies to the "click NextLevelButton" and home steps that follow.

Edge cases worth thinking through are the tests that load twice in a row. Examples are the volume test that sets VOLUME to 0.3 and reloads, the control-panel loop over PlayerPrefs Control values, and the two-body loop in the bag-loading test. Each reload now gets its own first frame, which is what the old explicit waits gave them. The extra frame also advances time by one frame's worth. So the long waits, such as 7.2 or 8.5 for the completion tests and 5.1 for the final zone, keep the same slack, since that frame comes before the zone is entered. I leave those numbers alone, and the fill and timer assertions should confirm that the margins are still enough.

What the tests should pin down is unchanged. The menu opens with only MainPanel shown and the saved volume applied. Checkpoints, the route arrow, the control panels and the level groups are correct immediately after Play. Every timed behaviour still hits the same values with the padding gone. If any assertion shifts, that points to a scene that relied on a second start-up frame, and it deserves a look in its own right rather than a restored wait.